The patient-selection handlers, the month check and the zip export in this form use local variables named `num`, `flag` and `text`. These names say nothing about what the variables hold: a list position, whether a month is valid, a zip entry name, the position of a dot. That makes the code slow to read and easy to misread when someone is tracing why a grid lands on a given row. I want these locals to have names that describe their meaning, with no change to what the form does, so later fixes in these methods are easier to review.

When a patient is selected, the first handler looks the patient up in `assistiti`, `visite`, `ricoveri`, `ppip` and `pdta`. Each lookup uses `IndexOf(Find(...))`, stores the result in a local called `num`, and moves the matching binding source's `Position` only when `num >= 0`. Two later handlers do the same for `assistiti` alone, inside the check on `pazienteCorrente` and `IdEsa`. `VerificaMese` keeps the result of `FlussiUtils.CheckIfValidMonth` in `flag`, shows the "Il mese deve essere compreso tra 1 e 12." message when it is false, and returns it. The export code sets `text` to `Path.GetFileName(percorso)`. It then reuses a second `num` for `LastIndexOf('.')`, trims the name when that index is greater than 0, and passes `text` to `Utility.Zip.ZipFile` as the entry name.

None of this is broken. The only cost is readability. `num` means a list index in one method and a dot position in another. `flag` gives no hint that it is the month check's result. `text` hides the fact that it becomes the zip entry name. The comment in the export code even has to say "num > 0" to explain the guard, which shows the name does not explain itself.

I will rename each local in place: `index` for the positions found in the lists, `isValidMonth` in `VerificaMese`, `entryName` and `dotIndex` in the export. The code also invites a larger refactor. The same find-then-set-position block appears many times and could become one helper that takes a list and a binding source. I am choosing not to do that here. A helper would change how the code is structured, and it would have to handle the `ppip?.Find` call, which differs from the other lookups. Mixing that with a rename would make it harder to confirm that nothing changed. Other oddities also stay exactly as they are in this pass, each untouched and open for a separate look: the `assistiti` block that runs a second time after `bsPpip`, the `+ ""` and `+= ""` concatenations on the entry name, and the null-conditional used only for `ppip`. Each rename stays local to its own method and scope, so no name collides. The two `index` variables in the later handlers live in separate methods.

I also need to check the comments, not just the code. The export comment that refers to `num > 0` has to say `dotIndex` so it matches the code. The other comments near these blocks talk about lists and binding sources rather than variable names, so they can stay as they are.

For edge cases, behaviour must be identical by construction. `index` still gets -1 when `Find` returns null, so the `>= 0` guards still leave positions untouched for a missing patient. The `Count > 0` checks still skip empty tabs. `dotIndex > 0` still keeps a name like ".xml" whole. An empty or null file name still skips the trimming and still reaches `ZipFile` unchanged.

Because this is a rename, the main check is that the project builds and that existing behaviour holds. A test, or a quick manual run, should confirm three things. Selecting a patient moves each non-empty grid to that patient's row. An invalid month shows the message and returns false. A chosen path like "flusso.xml" still produces the same entry name as before.